The ball-clamping block in the Moves script is hard to read. Each of the four bounds checks on BOLA's position declares a throwaway int with a one-letter name (X, F, C, V) and a numbered Vector3 (tempZ, tempZ0, tempZ1, tempZ2), all outside the if that uses them. I want this cleaned up so each clamp reads plainly. Behaviour must stay exactly the same: same limits on x and z, same order, same overshoot-then-correct timing.

Today, on each pressed frame, the code checks BOLA.transform.position against four limits: x below -148, z below -17, x above 174, z above 278. When a limit is crossed it copies the position into a Vector3, overwrites one component and writes the vector back, because a component of transform.position cannot be assigned directly. Nothing is wrong with that pattern. The noise comes from how it is spelled. The int variables only carry a literal that is assigned once and used once. The tempZ names imply something about z even when the x component is the one being set. All eight variables are declared at the outer scope although each is used inside just one branch.

I am keeping the copy, modify and assign pattern. I am dropping the int intermediates and writing each limit straight onto the component. Each branch gets its own local Vector3 named position. Since every one sits inside its own if-block, the same name can be reused in all four without a clash. I considered Mathf.Clamp on both axes, but that changes the structure, and it is also a chance to drift on the exact comparisons, so I am not doing it. Assigning a constant int to a float field gives the same value the old path produced through the int variable. Each check still rereads transform.position, so a branch still sees the writes of the branches before it. The existing comment about clamping before Translate still holds, and nothing else changes. A quick check could place BOLA past each bound and confirm it lands on -148, 174, -17 and 278 as before.